The script-to-Snowflake transformer has stopped compiling against the current shared libraries. The assessment status enum no longer has a "Total" value; fully handled statements are now reported as "Migrated". The script AST exposes ON/OFF keywords and literal kinds through its own enums instead of the old TeddyKeyWords and LiteralKind values. Several builder APIs have also changed shape. The transformer needs to build again and behave the same: the same statements marked as fully transformed, and the same .SET options flagged.

Today this transformer marks every applicable statement, including consumed SELECTs and EXPORT RESET, with AssessmentStatus.Total. That value no longer exists in the status enum. The one that carries the same meaning is Migrated, so I switch to it here and in the other transformers that call MarkTransformation the same way. The .SET flagging logic also breaks. SUPPRESS and RECORDMODE compare OnOrOff.Value?.Kind against TeddyKeyWords.Off, and the RETLIMIT check compares a literal's Kind against LiteralKind.NumericLiteral. The script AST now types these through its own Keyword and LiteralKind enums, with the values Keyword.Off and LiteralKind.Number.

I write the script AST names fully qualified, as Miberia.T12Data.Script.Ast.Keyword.Off and Miberia.T12Data.Script.Ast.LiteralKind.Number. The reason is that Miberia.AnsiSql.AST also defines a LiteralKind, and other code nearby uses it for NullToken. A bare LiteralKind would be ambiguous or would bind to the wrong enum. Qualifying the name is cheaper and clearer than juggling using-aliases across files.

The conditions themselves must not change. SUPPRESS is flagged only when it is OFF. RECORDMODE is flagged only when OnOrOff has a value and that value is OFF. For RETLIMIT, a numeric first argument counts as no-limit only through IsZero. The null-conditional on Value has to stay, so an empty OnOrOff still falls through to null.

Other files need matching fixes: sequence builders whose Add no longer takes a second argument, CommentPos.Pre, the factory-based body builders, and TdsRunResolutionKind. Tests should confirm that SUPPRESS OFF and RECORDMODE OFF are flagged and the ON forms are not, and that RETLIMIT 0 is still treated as no limit. They should also check that statements still come out fully migrated in the assessment output.